The FileDownload event handler takes ActiveDocument as an out parameter. Handlers therefore never see the flag the browser control sends and must overwrite it. The handler signature should pass ActiveDocument in and out, as Cancel already is, so handlers can read the control's value.

Today _IvbWBEvents_FileDownloadEventHandler declares ActiveDocument as out while Cancel is in/out ref. The sink method that raises the event calls m_FileDownloadDelegate(a, out b, ref c). Because of that, any attached handler is forced to assign b before returning and has no way to read what the browser passed. Its comment admits this. Only when no handler is attached does b go back unchanged. I could leave the out and have handlers guess a value, but that throws away real information. The right fix is to make ActiveDocument ref with In and Out attributes, matching Cancel, and to pass ref b at the call site.

Existing handlers written with out will stop compiling and need to switch to ref. I'll update the doc comments on both the delegate and the call site. The test comparing interface methods to event handler Invoke signatures checks only type and name. The ref version of a type looks the same as the out version, so the test misses this mismatch. It should also compare IsIn and IsOut, which pins the direction of every parameter against the interface.